The UI tests each build and show the main window by hand, and each finds the page in the content panel in its own way. Because of this, the drive-size check and the start-page check sit in different test classes and repeat the same setup. Both drive checks should live with the start-page test. The launch-link tests should share one way to open the window and find a page. This keeps the tests consistent and easier to extend.

This file has a private ShowPage helper. It shows a MainFormElement, pumps Application.DoEvents, and pulls the single DefaultStartOptions out of panelMainContent. The file also holds DrivesShowTheirOwnSize, which checks that the "/" drive entry ends with " Size: " plus the total size in MB, formatted with NumberFormatInfo.InvariantInfo. StartTests already opens the main window on the utilities page and looks at the same listBoxContent, so the size assertion belongs there. I'm moving it into that start test, alongside the Free Space check, so the "/" item is asserted on both figures at once. Once it moves, this file no longer needs System.Globalization.

The show-and-find pattern is needed in several places now, including a new test that clicks each toolbar button. Rather than keep a private copy here, I'm using a shared Ui.ShowMain and a generic Ui.Page<T>. ShowMain also sets FormSettingUser.LastTab before building the form, so tests can pick the starting page. The default of 0 should land on DefaultStartOptions, as the start test asserts. The launch theory keeps its own logic: it deletes the stub log, gets the link and launch list, and handles linkOptionsIE. Only the way it opens the window and gets the page changes. Page<T> uses Single, so the test still fails clearly if the page is missing or appears twice.